The compact view option in the media player does nothing right now. Choosing it should hide the main window and show the small, always-on-top compact player instead. Its transport and open buttons must drive the same playback as the full view. When the compact window is closed, the main window should come back.

ViewCompact has an empty body, so whatever invokes it has no effect. I mean to create the compact form, m_oFormCompact, as a FormCompactSmall, give it the app title and icon, set TopMost, and subscribe its request events to this panel's existing handlers. Those are OnPlayerPrevious, OnPlayerPlay, OnPlayerPause, OnPlayerStop, OnPlayerNext, OnPlayerOpenFiles and OnPlayerOpenFolder, so the playback logic stays in one place. I show it with ShowDialog rather than Show. A modal loop keeps the hide/restore of ParentForm in a single method and stops the user from working in two views at once.

ParentForm can be null, so I guard that. Restoring visibility and clearing m_oFormCompact must happen even if building or showing the dialog throws. That is why the restore sits after a catch-all. The field probably needs declaring elsewhere in the class. A test should confirm that the parent becomes hidden and then visible again, and that each compact button reaches its matching handler.